Several local variables in the politics screens, such as the construction flow and the construction menu, use the trailing-underscore naming that this codebase reserves for member fields, for example `serialList_`, `coordsList_`, `client_`, `hash_` and `userStatus_`. Read next to real fields like `buildingList_`, `draftTypeId_`, `isClosed_` and `name_`, these make it hard to tell a method's own state from the object's state. Locals should follow the plain local naming style across these files, and behaviour must stay exactly the same.

In `setSerialSelectBuilding` the method builds a hashtable named `serialList_` keyed by "x:…y:…" strings. It also builds an array list named `coordsList_` holding coordinate pairs. It then queues a reliable RPC that casts the sender to `WebApiClient client_` and reads the response into `hash_`. Inside that callback it matches returned origin coordinates against `serialList_`, removes the matched entries, and ends the waiting icon on whatever `building_` values are left. All of these are method locals or lambda locals. Right beside them are genuine fields like `buildingList_` and `draftTypeId_`, and the suffix makes them look alike.

The cause is just a naming convention that was not followed. The trailing underscore marks instance members, and these locals borrowed it. That makes closures like the RPC callback misleading. Someone reading `serialList_.Remove( tempCoordStr )` inside the lambda could fairly assume it changes object state that other methods also see. In fact it is a captured local belonging to this one call. The same pattern appears in the construction menu (`client_`, `hash_`, `userStatus_`), the errantry reward (`client_`), the water-trade profile (`deckTable_`, `userStatus_`) and the nation-rank dialog (`countryRankAccessor_`, `battleBonusAccessor_`, `msgTblAccessor_`).

I will rename them to their plain forms: `serialList`, `coordsList`, `key`, `client`, `hash`, `building` and so on. I considered the other way round, making things like `serialList_` into fields so the names would be accurate. That would be wrong. The table has to be per call, because two bulk builds could be in flight at once, and each callback must see only its own cells. I will leave real fields such as `draftTypeId_`, `buildingList_`, `isClosed_`, `name_` and `charaId_` alone. Note that `draftTypeId_` is read next to the `draftTypeId` parameter, and the rename does not touch either one.

The risk in a rename is collision. C# does not allow a nested local to reuse a name from an enclosing local scope. So I need to check that no other `building`, `key`, `hash` or `client` already exists in the enclosing method or lambda scopes. The compiler will catch that case. The quieter case is a field or property that already has the unsuffixed name, such as a member called `hash` or `userStatus`. A local with that name would silently shadow it in the method. I still need to look through each class for such members before I settle on the names.

Every use has to change together. That includes the `ContainsKey`, indexer, `Remove` and `Clear` calls on the serial table, the final loop over `serialList.Values`, `updateKokudaka( hash )`, `param.Add( "buildItems", hash )`, and every `getMessage` call in the dialog. A missed reference either fails to build, which is good, or binds to a same-named field, which is the shadowing case above. Other files with the same habit should get the same treatment so the convention is consistent.

The behaviour should not change at all, so testing means confirming that it is the same. The build must be clean, with no shadowing warnings. In the bulk build, cells the server returns should become finished buildings. Cells it does not return should still have their waiting icons ended. The serial table should still be emptied at the end. The construction menu should still open the building window with the draft info, or show the cost-empty message when action points are zero. The rank dialog text should be identical.